Saving a gift-type building (gift sign, gift barrel or special gift) breaks when no level is loaded yet. This happens during startup, when the player's own buildings are loaded. In that case the save should go under the local player's id and not fail.

Right now the save path starts with the local player's id from GameManager.Instance.GetPlayerId(). For GIFT_SIGN, GIFT_BARREL and SPECIAL_GIFT it then always replaces that id with GameManager.Instance.CurrentLevel.PlayerId. The idea is that gifts belong to the owner of the level being viewed. Before any level exists, though, CurrentLevel is probably null, so reading PlayerId on it throws. I want gifts to keep following the level owner whenever a level is loaded. With no level, they should fall back to the local player, because at that point the game is loading that player's own buildings.

The smallest fix is to add a null check on CurrentLevel to the existing condition and keep the default id when it is null. I'll update the comment to explain that fallback. I prefer this to inventing a placeholder level, or moving the ownership decision into the callers, because this spot already chooses the owner. A test should cover both cases: a gift saved with no current level uses GetPlayerId(), and one saved with a level uses that level's PlayerId. Non-gift types should be unaffected.